Many service filters repeat the same expression for an optional GUID parameter: if the string is empty, pass null so the filter is skipped, otherwise parse and validate it. The copies are long and easy to get subtly wrong. Optional GUID handling should be one shared, consistent behaviour across the services, matching how optional UIDs are already handled.

Every optional GUID filter, such as licenseType and authToken in the organization query, currently reads `string.IsNullOrEmpty(x) ? null : (object)Database.Guid(x, "x")`. That yields null for a missing or empty value, which makes `Filter.Add` leave the clause out. A non-empty value goes through `Database.Guid` with the parameter name, probably so a malformed value gets a clear error. The same pattern appears in the license, grant/privilege, token/auto-provisioning and session services.

`Database.OptionalUID` already plays this role for UIDs, so I add a matching `Database.OptionalGuid(value, name)` with the same semantics and replace every copy with it. Rather than changing `Guid` itself to accept empty input, I keep it for required parameters like licenseTypeGuid in the delete, which must still reject empty input. The helper has to return null for both null and empty strings, and a test should pin that down, along with valid parsing and the existing error for malformed input carrying the parameter name.